Two BeginWrite methods in the STM32C0 flash-register classes, one for writing and one for verifying, read slice fields into locals that are never used. They cause unused-variable warnings and make the code look as if it does something. This is dead code, and behaviour should stay exactly as it is.

In AlgoSTM32C0WriteFlashRegister.BeginWrite, and in the verify class's BeginWrite, the code reads slice.SliceOffset, SliceSize and slice.Length into sliceOffset, lengToTransfer and bufferSize. Nothing ever uses those locals. All the real work happens in EndWrite. The write class's summary comment even says that BeginWrite "only reads slice fields", which explains the dead code but doesn't justify it.

I'll delete the three locals in both methods. The write BeginWrite becomes empty, and the verify BeginWrite keeps its Logger.Info line. I'll trim the summary so it no longer talks about BeginWrite reading fields. Keeping the reads through discards would only keep the noise. The empty method has to stay because IConsumeDataV3 probably requires it. This belongs with the other small cleanups in this project, such as the pointless casts and string.Format wrapping. No behaviour changes unless one of those property getters has side effects, which is worth a quick check. Existing write and verify tests should pass unchanged.